Two pieces of code read the header of a 16-bit PCM wav file, and each does it its own way. One is WaveFile's method that loads a whole file as mono samples. The other is MonoWavReader, which streams frames. Each walks the RIFF/WAVE chunks itself, so a fix to one can miss the other, and the two can start to disagree about which files they accept, the channel count, the sample rate or how long the audio data is. I want both to read the header in exactly the same way, so a file that loads one way loads the same way through the other.

Right now WaveFile checks "RIFF" and "WAVE" and starts from 16 kHz, mono, 16-bit defaults. It walks the chunks until it finds "data", and then, inside that same loop, it works out the byte length and decodes and averages the samples. An all-ones size, or a size that reaches past the end of the file, is taken to mean "to end of file". MonoWavReader has its own copy of that walk, with its own comment saying it is the same. It reads "fmt " and checks the format, skips other chunks with padding, and stores the data start and the frame count. Having two copies is the whole problem.

I will split WaveFile's loop at the point where it finds "data". An internal helper takes a BinaryReader and returns the channel count, the sample rate and the byte length, with the end-of-file rule already applied, and it leaves the stream at the first audio byte. The caller divides by 2 and by channels to get the count, then decodes. A shared helper is a better fit than making MonoWavReader load through WaveFile, because the streaming reader must not read all the samples into memory. MonoWavReader then only needs to record the stream position as its data start, divide the size to get frames, and keep its "channels below 1" check. I am switching its BinaryReader from ASCII to UTF8 so the four-character chunk ids decode the same way as in WaveFile's reader, which is created with the default encoding.

Some points need a check. MonoWavReader refused files shorter than 12 bytes before reading anything, and it did its own format check. I still need to confirm that the shared "fmt " handling rejects non-PCM formats the same way, and that a truncated file still fails cleanly. WaveFile divides by channels, so a zero channel count in WaveFile needs a look as well. Tests should check that both readers report the same channels, sample rate and length for a stereo file, for an all-ones data size, for a size that runs past the end of the file, and for an odd-sized extra chunk placed before "data".